The cache method that rebuilds the project structures after the structure settings change is called UpdateAdminStructureDescriptions2. The trailing "2" and "Admin" prefix say nothing about what it does. It should have a clear name that says it refreshes the structure descriptions, so callers read it correctly.

When the settings dialog sees that WithCategories, WithProducts, WithIntern or BudgetProject differs from the old settings, it calls CacheManager.Instance.UpdateAdminStructureDescriptions2(true) and then raises RaiseProjectStructureChanged. The method's own summary says it forgets both structures and, with rebuildNow, builds them again at once. It calls ResetStructures and then checks the flag. Nothing in that body is admin-specific, and the "2" is unclear. So I rename it to UpdateStructureDescriptions and keep the signature and body the same. I prefer this to adding a wrapper under the new name, which would leave two names for one behaviour.

The method is public, so every caller has to change in the same step or the build breaks. This settings caller is one. I still need to search the project for any other use of the old name, including reflection or string references. Because behaviour stays the same, a test only needs to confirm that changing one of those four settings still resets the structures, rebuilds them when rebuildNow is true, and raises the structure-changed event.